The liquefaction window's CRR chart zone looks up depth in the CRR grid under the literal column name "Zone". That name does not match the depth column's real key, so the shaded zone's range is not taken from the depths. The zone should span the grid's actual depth values, as the other charts do.

Right now the zone setup reads sngMin from row 2 of dgCRR, the first data row after the two header rows, and sngMax from the last row times 1.5. Both read column "Zone". The other chart routines in this form are moving from the literal "e_v" to the depth column keyed by StringTable.GetText(13758), and the new window test reads depth from dgCRR under that same key. So "Zone" is probably not the column the depths live in. I'll index both reads by StringTable.GetText(13758), so the zone bounds come from the same depth column the series are plotted against.

I'm keeping the existing guard that exits when Rows.Count < 3, so a grid with only headers still adds no zone. I'm also keeping the Val conversion and the 1.5 factor on the maximum. A test should run a calculation on a known profile and check that the zone's minimum matches the first depth in dgCRR. Its maximum should be 1.5 times the last depth.